The workout template and custom workout journeys have no end-to-end coverage, and two of those flows are broken. When building a superset, only one exercise can be picked. Saving from "edit workout" does not reliably return to the workout page. The wanted outcome has four parts. Templates show their exercises and lock state correctly. A paid template stays locked for a free user until the store reports it as owned. A user can build, reorder, edit, replace and delete exercises in a custom workout. All of that survives an app restart.

Today, starting a superset in the exercise picker sets ListSelectionMode to SelectionMode.SingleDeselect. It then seeds SuperSetExercises with a placeholder exercise whose id is 0 and turns on IsSuperSet. With single selection the user can hold only one exercise at a time in listExercises, so a superset of two or more members cannot be built. The fix is to switch that mode to Multiple. The placeholder comment already assumes the user is picking several members. The edit workout save path has a related problem. After db.SaveAsync succeeds it calls CoreMethods.PopPageModel(Workout) and shows the Saved toast. The edit page is probably presented modally, so popping it as a non-modal page likely leaves it on screen. Passing true as the modal argument matches how it was opened.

I want these journeys pinned by tests that drive the real page models, not by small isolated fixes. The template test opens Template Workouts through the menu and goes to the templates list. It checks that the first template, "Full body starter", shows exercises 101, 104 and 105 and is unlocked. It then pops back and opens "Home upper body". That template must be locked, and tapping buy must land on the buy page with product id workout.homeupperbody.

The lock test covers the purchase boundary only as observed behaviour. The lock flags on the list are false then true. A purchase attempt that the store does not confirm leaves the template locked and records nothing for workout 202. Once the test store lists the product as owned, the same action unlocks it and records the purchase. The owned-products setup is cleared in a finally block so it cannot leak into other tests.

The custom workout test is the long one. First the new-workout popup must refuse to save without a name and allow saving once "Push day" is entered. Then the first exercise is added with three rep sets. Adding a set and then removing the first one must still number the sets 1, 2, 3. Exercises 102 and 103 go in as a superset, which needs the multiple-selection change. That superset must come out as four set mappings, and both members must share a display order. Exercise 105 is added as a timed exercise. After that the totals and display orders are checked, then the reorder page is exercised. The workout is renamed to "Push day B" and its place changed. Exercise 101 is replaced with 104, and exercise 105 is deleted after confirming the dialog.

Finally the app is closed and restarted. The one remaining workout must keep its name, location, total time of 45, level, exercise order and set counts. The superset's first rest times must be 0 and 60. Its key must match what the local database returns.

Some of this is awkward to drive from tests. The number prompt is a popup that appears only after the unit dialog is answered. I answer it from a background task that waits until a PromptPopupPage is on the popup stack. That task then sets sfNumericValue and clicks btnSave on the main thread, much as a user would. Dialog answers go into Forms.DialogAnswers ahead of time. To reach the superset list I need a small recursive finder over LogicalChildren to locate cwExerciseSearch on the current page. The fixed delay before answering the prompt is a possible source of flakiness, and I should watch it. I also still need to confirm that the reorder call's arguments move the last exercise to the intended position.